The opening guide messages and the per-frame update no longer match the changed helper signatures elsewhere in the project, so the game has to compile again with no change in behaviour. The intro text prompts should still appear exactly as before, and the update loop should lose a bomb-pool local that nothing reads.

Each intro branch queues a TextGuide built from the message, TextAlign.Both, 2f, Color.White and 2500, then a PauseGuide(500) and the shoulder-button hint. The TextGuide constructor is gaining one more trailing argument. The simplest fix that keeps the guides behaving as they do now is to pass null at these three call sites, which I take to mean "nothing extra". I could give the constructor a default value instead, but stating null at each call makes the choice visible where the guide is built. Elsewhere, the structure-adding code now calls CurMap.Occupy with an extra false argument. Other callers still need a look.

In the update loop, the local that reads CurMap.BombPool is never used, so I drop it. StartBombing, BombProcess and the end call must keep their order, as the comment says. A check should confirm the intro sequence's text, 2500 timing and 500 pauses are unchanged, and that bombing still runs each frame.